Guild corps data does not record which map chip a corps is placed on. The server now sends that value with each corps, under the key "thip_no". The client should read and keep it, so guild battle placement can position corps correctly instead of ignoring where they sit.

Right now GuildCorpsData builds itself from the server dictionary. It reads preset_no under a condition, then reads corps_hp, corps_atk, corps_def and the other stats through DataGetter.GetDictDataIntZ. Nothing captures where the corps sits on the battle map, even though the server now includes a "thip_no" field. The guild castle is getting the same kind of value, guild_castle_thip_no, on GuildData. So the corps side should match it, letting placement code use a single, consistent source.

I'll add an int property with a private setter, like the other fields. I'll fill it with GetDictDataIntZ next to the stat reads, outside the preset_no condition, so it is always read. GetDictDataIntZ probably falls back to zero when the key is missing, which means older payloads should still parse. Whether 0 is a valid chip or means "unplaced" still needs checking against whatever consumes it. A test should feed a dictionary with and without thip_no and check the stored value in each case.